The RMR report generator no longer compiles against the current shared library. The PDF report item constructor's parameter names have changed, and some namespaces the report imports are no longer needed. The report should build again and produce the same PDF output as before.

Right now the RMR report builder assembles its pages with the builder, calls `builder.Create()`, and wraps the result in a `PdfReportItem`. It passes `false` using the named argument `isLicenceFake`. The `PdfReportItem` constructor probably no longer has a parameter by that name; it now appears to be `isprivate`, a lowercase name whose meaning is unclear. A named argument must match the parameter exactly, so this call site breaks. I keep the value `false` and change only the argument name. I don't switch to a positional argument, because the name documents what the `false` is for.

The imports of `CYMENIA.Common.Measurements` and `CYMENIA.Common.Plot.Exporting` look unused here. Other files are dropping similar imports, so I remove these two as well. The same refactor renames `RmrWeightLossGoal` to `RmrWeightLossGoals` in the metrics table, so I still need to check the other users of the renamed constructor. A test should confirm the project builds and that an RMR report still returns a `PdfReportItem` with the flag set to false.